On the price page's ration detail grid, labour lines that share a team have exactly one line counted, but users have no easy way to choose which one. Clicking the team cell should list that team's lines, start on the counted one, and let the user pick another to count instead. Separately, replacing a material from the detail grid should be able to apply across every price that uses it, not only the current one. The new line should take the unit and price of the chosen item and carry no leftover team. Both need regression coverage so estimates stay correct.

Team handling lives in the ration detail rows. Each row in ProjRationDetail has a Team code and a CalState flag, and within a team only the row with CalState = 1 is counted. For the team choice, I want a click on the team cell of m_GridDetail to open a small drop-down grid of that team's lines. It should start on the currently counted line and, when the user picks a row, move the counted flag there and clear it on the others. The replace command, COMM_DETAIL_REPLACE, already walks through DetailDlg and then dlgReplaceContent. The option for replacing in every price needs to reach all matching ration details, not only those under the selected price.

I could try to build a team through the UI, but that would make the test depend on flows it does not care about. So I open a price, add the ration, add a second price and give it the same ration. Then I seed the data with SQL: a manual labour item R002 at price 8, the existing labour line set to team T1 and counted, and a second T1 line for R002 left uncounted. After reloading the detail through LoadDetail, I first check the lines read R001×2 M001×3 R002×2, so I know the setup is what I think.

Driving the click is awkward. C1FlexGrid works out the clicked cell from its private mouseRow and mouseCol fields, so I set those by reflection. The column is Cols.Fixed + 3, which is probably the team column. Then I call m_GridDetail_Click directly. The drop dialog should be the only one open. Its grid should have three rows, a header plus the two T1 lines, with row 1 current because R001 is the counted line. Picking row 2 must leave exactly one counted R002 line and R001 still in T1 but with CalState = 0. That covers the requirement that only one line per team is counted.

For the replace, I select the cement row, choose the first kind in DetailDlg, take grid row 2 and press ButtonAll. In dlgReplaceContent I pick the every-price option, Rbtn02. Both prices carry the same ration, so afterwards no M001 rows should remain anywhere. There should be two new R002 rows, one per price, with unit 工日, price 8 and an empty Team. The empty Team matters. A replaced line must not inherit a team, or it would silently join a team and change which line is counted. I check the count as exactly 2, so that would catch a replace that runs twice, or one that skips the second price.

Edge cases to keep in mind are a team cell clicked on a line with no team, and a team with only one line. Those probably should not open the drop list, and I should check that the click handler guards them. The test closes the form through ItemTests.Close, like the other tests in BillTests.